When a reviewer approves or rejects an order in the editor without changing it, nothing is saved. The review is only logged, and the order's row in the orders list keeps its old review flag until the list is reloaded. The row should show the new review state as soon as Approve or Reject is clicked, the same way it already does after a hold or a saved update.

Right now the orders control subscribes to treatmentEditControl1.TreatmentUpdated with an inline lambda. The lambda finds the list row whose TreatmentInfo GUID matches the saved treatment, then refreshes that row's details text and its ImageIndex through TreatmentListViewHelper. An approve or reject of an unchanged order does not come through TreatmentUpdated. It raises the editor's TreatmentReviewChanged instead, and nothing here listens to that, so the row stays as it was (for example, still flagged as a new review) until ForceReloadTreatmentList runs.

I don't want to copy the row-update logic, so I'll pull the lambda into a local of type PatientTreatmentBase.TreatmentUpdatedEventHandler and subscribe it to both events. TreatmentReviewChanged hands over a single treatment, so I'll pass that as the old treatment and treatmentEditControl1.Treatment as the saved one. The lookup works on the saved treatment's GUID, so the editor's current treatment needs to carry the new review state at the moment the event fires, and I should confirm that it does. If no row matches, the handler simply returns, as it does today.

The test should set an existing order back to pending review, reload and reselect it, and click btnApprove in the review control. It then reads the row's ImageIndex before any reload and checks it against the value after a ForceReloadTreatmentList, and also checks that ReviewStatus in the database is Approved.